Our error handlers no longer log exceptions reliably. Across the project, each Catch ... When filter passes the current native exception pointers to FilterNativeException. On the runtime we now target, that pointer lookup is probably unsupported or returns nothing useful. That puts the filter at risk of failing, and then the catch block never runs and the error goes unlogged. I want every one of these handlers to catch and log exceptions as before, with the same LogError output, without depending on native exception pointers. This matters because these handlers are our main crash-diagnostics path.

Every protected routine in this class follows the same pattern, and so does most of the project. A Try block ends in a Catch with a When clause that calls FilterNativeException(Marshal.GetExceptionPointers(), sNativeErrorStack). If the filter accepts the exception, the block calls LogError with the exception, Err.Number, Err.Description and the managed stack trace. The log text ends with "NATIVE EXCEPTION INFO/STACK:" followed by whatever the filter wrote into the by-reference string. In this class the pattern appears in the ValidateDP loop, MustNotifyFormingBars, MustNotifyPriorBarCompletion, the notification-marking subs, the calculations setup and the reset loop over .nTicks.

The weak point is the argument, not the filter itself. Marshal.GetExceptionPointers is a native-interop call tied to the Windows SEH model. On the runtime we are moving to, it is probably unsupported, or it gives no usable pointer. A When clause is unforgiving here: if evaluating the filter throws, the runtime treats the filter as false. The exception then passes this handler and propagates without being logged. So the problem is less a compile issue than silent loss of diagnostics in every routine that uses this idiom.

I plan to pass IntPtr.Zero in place of the pointer lookup and keep everything else the same: the call to FilterNativeException, the by-reference string, and the LogError call and its message layout. I considered two other options. One is to remove the first parameter from FilterNativeException. That would touch the module's signature and every caller at once, and anything else that calls it with a real pointer would break. The other is to wrap GetExceptionPointers in a guarded helper, but that still relies on an API we can't count on. Passing a null pointer is the smallest change that keeps the filter's contract, and it leaves room to remove the parameter later as a separate cleanup.

I still need to check how FilterNativeException behaves when it receives IntPtr.Zero. If it reads the EXCEPTION_POINTERS structure without a null check, it fails the same way, and the catch still won't run. The function has to treat a zero pointer as "no native information". It should return True so the managed exception is still logged, and leave the output string empty or write a short note into it. An empty native section in the log is acceptable. Its previous contents would probably have been unreliable on this runtime anyway.

The same replacement has to go everywhere the idiom is used, not only in this class. That covers call sites written as plain Marshal.GetExceptionPointers, as the parenthesis-free Marshal.GetExceptionPointers, and as fully qualified forms under Runtime.InteropServices or System.Runtime.InteropServices. It also covers callers that go through modOTError or AlbeTix.modOTError. A project-wide search for GetExceptionPointers should reach zero hits. Some Imports of System.Runtime.InteropServices may become unused afterwards. I'll leave those unless a file no longer needs them for anything else.

For tests, I want one case that calls FilterNativeException with IntPtr.Zero and a string variable. It should confirm the call returns True without throwing and leaves the string in a defined state. A second case should force a managed exception inside one of the protected routines, for example an out-of-range nIndex in MustNotifyFormingBars. It should check that the exception is caught there rather than escaping, and that LogError receives the stack trace followed by the native-info heading.